In the server configuration screen, the network encryption password field does nothing. A password the user types is never saved to the server's network settings. When the screen opens, the field also stays empty even if a password is already stored. The field should both show and save the stored encryption password.

The user control fills the encryption type and key size combo boxes and sets DataContext to ContainingServerWindow.ServerConfig. The other fields then flow through data binding. The encryption password box, txtEncryptPassword, is probably a WPF PasswordBox. Its Password property is not a dependency property, so it cannot be bound the way the other inputs are. That is why NetworkConfig.EncryptPassword never reaches the control and nothing typed there reaches the config. I could add an attached-property binding helper, but that means new infrastructure for one field. Handling it in code-behind is simpler: after setting DataContext, copy the stored value into the box when it is non-empty, and write the box's value back in a PasswordChanged handler.

The XAML still needs a look to confirm it wires PasswordChanged to the new handler. Setting Password during load will itself raise PasswordChanged and write the same value back, which does no harm. Clearing the box stores an empty string, not null. A test should check that a stored password appears on load and that edits reach NetworkConfig.EncryptPassword.